Storing a verified MFA offline policy in the state store is not atomic. The store reads the current policy version, compares it with the incoming one, and only then writes. Another writer can change the row in between. That can let a rollback or a same-version policy with different contents slip through, or leave the checks looking at stale data. The version read, the rollback and equivocation checks, and the upsert should all happen as one unit. A failure at any point must leave the stored policy unchanged. Rejections should still raise the same errors as today.

The policy-store method first checks the signature and the 64 KB size limit. It then reads policy_version from the singleton row. It rejects a lower version as a rollback. For an equal version it compares the stored policy_json with the new serialization and either throws for equivocation or returns without writing. Otherwise it upserts the row. Each of these statements runs on its own. Nothing ties the check to the write, so another connection or thread can update the row after the read but before the upsert. The decision would then rest on a version that is no longer current.

I want to wrap the read, both checks, and the upsert in a transaction, using the Begin, Commit, Rollback and TryRollback helpers that the class probably already uses elsewhere. I should confirm that Begin takes a lock strong enough to keep a concurrent writer out until commit, and not just a deferred read lock. One alternative is a conditional upsert, with a WHERE clause on the version in the ON CONFLICT update. That would keep the rollback guard but would not express the same-version JSON comparison cleanly, and it would lose the separate error messages. A transaction keeps the existing logic as it is.

The edge cases are all about ending the transaction correctly. The early return for an identical same-version policy has to end it explicitly, and I'll use Rollback there because nothing was written. Every exception path must call TryRollback and then rethrow: the rollback error, the equivocation error, a long.Parse failure, or a failed Execute. The signature and size checks stay outside the transaction because they do not touch the database. Tests should check that rollback and equivocation still throw and leave the row unchanged. They should also check that storing an identical policy is a no-op, that the store is usable afterwards, and that a newer version replaces the row.